A test that taps another player's character is flaky. Coins and boxes fall at random positions, and one sometimes lands between the camera and Bob. The tap then hits that object instead of him, so the scene-change and selection assertions fail. The test should pass reliably whatever the drops do.

Right now the test positions the other player by feeding an update to its PhotonView, with update[0] set to 26.7866 and update[2] set to bob.ID. It then calls Tap(other) and expects "[scenes: UserARScene]", a SelectedID of 5 and a SelectedChar of 3. The tap is probably a screen-space raycast from Camera.main. When a randomly placed coin or box blocks that ray, the selection never happens. The flakiness comes from the world, not from the code under test.

I could try to fix the random seed or turn off the spawner. Both would need knowledge of other code, and the spawner logic is still unverified. The simpler route is local. While InFront(other) is false, I cast the same ray toward the player's screen position and deactivate whatever it hits. That clears any number of stacked obstacles. If the ray ever hits nothing, hit.transform would be null and the test would fail loudly. That is acceptable, because InFront being false should mean something is in the way. InFront's exact semantics still need a look. The assertions themselves stay unchanged.